In the gun upgrade screen, the Equip button sometimes stays hidden when it should be visible. Here is one way to see it. Open the scope part for a gun. Move Right to a scope tier you have not bought, and Equip hides. Move Left back to the gun's own default scope. Buy is hidden there, but Equip is still missing, so the player cannot equip a part they already have. The same happens with muzzles, magazines and ammo. Whenever a tier counts as owned, Equip should be shown, the same as Buy is hidden.

Today the button-refresh code for the upgrade screen runs through four part categories: scopes, muzzles, magazines and ammo. Each category has tiers 0 to 3 across Gun1 to Gun4. For tier 0 it checks whether any gun's tier-0 object is active in the hierarchy, and if so it hides BuyButton. For tiers 1 to 3 it compares the saved PlayerPrefs level, such as "GunScope1" or "GunMuzzle1", with that tier's number. On a match it hides BuyButton. Otherwise it takes the else branch, which offers Buy and hides Equip, as the existing comment says. The comment in the owned branch is candid: only Buy is hidden, and Equip is left however it was before.

That asymmetry is the bug. The not-owned path turns EquipButton off, but nothing on the owned paths turns it back on. Once the player browses onto a tier they don't own, Equip stays off. Going back to tier 0 or to an owned tier hides Buy and leaves both buttons invisible. The fix is to make the owned case set EquipButton active next to hiding BuyButton. I will do this in the tier-0 branch and in every matching-level branch of all four categories, twelve owned branches plus four tier-0 branches. I'll also rewrite the comment so it says that Buy is hidden and Equip is shown in the owned case.

I could instead reset EquipButton to active once at the top of the refresh and let the else branches turn it off. That would be shorter, but it depends on the order of the blocks, and it would briefly flip state for whichever category is not open. Setting both buttons in each owned branch keeps every branch self-contained and matches how the else branches already set both. It is repetitive, but it follows the structure the code already uses. I'm not restructuring the rest.

There are edge cases to think about. The tier-0 condition ORs across all four guns' tier-0 objects, so it fires whenever any of them is active. Presumably only the selected gun's objects are active, and I'm not changing that logic. The saved levels use a single key per category (the "1" suffix), not one per gun. That is existing behaviour, and I'm leaving it alone. The ifs are sequential, not else-if, so more than one block can run in one pass. The last active tier wins, and that should still be consistent, because each branch now sets both buttons explicitly. It is worth checking that the else branches really do set EquipButton inactive. The comment says so, but the branch bodies aren't what I'm editing.

Other parts of the menu work are going in alongside this, in the main menu script. The quit prompt now opens a panel rather than quitting. Rate us opens its panel and sets the flag. The level-selection gun offer panel toggles and updates BackString. Those are separate from this file but belong to the same issue, so the test class description should cover all of them.

The test should reproduce the navigation exactly. Enter the menu, press Play, tap UpgradeButtonWork, then ScopeOpen, and confirm that EquipButton is not shown before moving Right. Tap Right, then Left. Assert that "Scope 1.0" is active again and that EquipButton is now shown. Without the fix, that last assertion fails, because nothing re-enables the button.